The launch test does two jobs: it checks that the product catalogue loads, and it checks that exported projects (.spz) get associated with the program. Catalogue loading is Catalogue.Tests' concern. This launch test should check only the file association, so that a catalogue failure doesn't show up as a launch failure.

Right now `CatalogueLoadsAndExportedProjectsOpenInTheProgram` calls `Host.Init()` and then reads `LazyDataManagerLoader.DataManager`. It casts the result to a DataSet and asserts that the PlatformModel table has rows. Only after that does it call `RegistryUtil.CheckAndSetFileAssociations()` and inspect `Software\Classes` under the current user. The catalogue check duplicates what Catalogue.Tests is meant to own. It also ties this test to the data layer: if the catalogue fails to load, the association check never runs, and the failure gets reported under launch.

I'll drop the catalogue lines and the `GaldaLor.Synergy.Data` using. I'll rename the test to `ExportedProjectsOpenInTheProgram` and update the doc comment so it points readers to Catalogue.Tests for the splash's catalogue load. `Host.Init()` stays. The registry part is probably fine to keep as is. I still need to check whether anything else in this file uses the Data namespace, and whether Catalogue.Tests really asserts the PlatformModel load. If it doesn't, that coverage would be lost.